The H.264 settings builders for both streams reset `parm` to null right after it has already been set to null. The reset is noise and suggests a meaning it doesn't have. Please remove it as part of the ongoing tidy-up, with no change in behaviour.

In the SET2 builder, `parm` is declared as `string parm = null;`, and a few lines later, before anything reads or writes it, `parm = null;` appears again. That second assignment does nothing. The first builder, which starts from the `FPS_INT_GW` check, has the same stray reset after `int ret;`. Its declaration sits just above the lines I'm touching, and it is probably also initialized to null. I need to confirm that, because if `parm` there is unassigned or an out parameter, dropping the reset could make the compiler complain about definite assignment. Removing the duplicates is cleaner than keeping them with a comment. This fits the same cleanup elsewhere: renaming misleading locals like `m_VersionInfo` and `retD`/`retU`, and removing the throwaway `Func` variable.

Nothing else depends on these lines. The first method's comment about the list being dropped and nothing being queued describes behaviour that does not involve this assignment. The check is that the project still builds and that the CGI parameter output for both streams is unchanged.